The test ad unit ID fields on PlayerManager have inconsistent names. The Android test banner and interstitial IDs carry a stray "p_" prefix, and the iOS test IDs carry a "T_" prefix, while every other ad ID field has no prefix at all. This makes the fields hard to find and easy to misuse. All four test ID fields should follow the same plain naming pattern as the production IDs, for example AdsAndroidTestBannerId and AdsiOSTestInterstitialId, and every caller should keep picking the right ID.

PlayerManager has static ad ID strings for each platform and ad type. The production ones are named plainly, such as AdsAndroidBannerId and AdsiOSInterstitialId. The test counterparts are p_AdsAndroidTestBannerId, p_AdsAndroidTestInterstitialId, T_AdsiOSTestBannerId and T_AdsiOSTestInterstitialId. The prefixes mean nothing I can rely on. The ad-ID selector in the BriviRel code reads these fields in its IsTest ternaries. A test ID and its production ID should differ only by the word "Test", so I am renaming all four fields in place and leaving every value unchanged. I also noticed that AdsAndroidBannerId's value has a trailing space. That sits outside this rename, so I am leaving it alone.

These are plain fields, not properties, so I am not adding aliases to keep the old names working. I am renaming every reference directly. The selector uses the iOS test fields in two branches, the OSX/iPhone branch and the fallback else branch, so both need updating. I still need to search the rest of the project for any other reference to the old names, since a missed one would break compilation. That compile failure is the main check. Beyond it, a test should confirm that with IsTest set, the selector returns the test ID for each platform and ad type, and that with IsTest off it still returns the production ID.